In EquipUnloadOut, the comment about an unset slot throwing points to "line 281" instead of the code that actually throws. That line number does not match this method and goes stale whenever the file is edited, so readers get sent to the wrong place.

EquipUnloadOut indexes OutEquipUI and OutEquipFixOutUI by the equip's EquipType. It destroys the marker, broadcasts "UnfixEquip", then walks from the OutEquipFixOutUI entry to its parent's Equip to clear IsFitOut. The comment above says this expects a marker from an earlier EquipFitOut, which is right. But it says the failure happens at "line 281", and this method starts near line 105, well away from 281. A hard-coded line number also drifts with every edit, so the reference is wrong now and would go wrong again. I'll keep the warning and point it at the marker accesses just below, which is where an unset slot probably fails. The likeliest spot is the OutEquipFixOutUI dereference. What Destroy does with a null entry is worth checking before I word it more precisely.

No behaviour changes, so there is nothing for a test to pin down. This fits the other small readability cleanups I'm making across the UI scripts.